Timetable generation and the lock-lecture step in this screen misbehave without saying why. When a fixed lecture is placed and one division already holds that day and lecture number, the other divisions of the class never receive it. A class with no divisions makes the slot query filter on an empty IN list. The locked-slot check matches the subject column against the employee id. On top of that, failures are swallowed, so generation or arranging just stops with nothing shown. Users need every division filled correctly, and any error shown to them instead of hidden.

In the generation loop, for each division I look for an existing row with the same DayId and LectureNumber. When one is found I `break`, and that ends the whole division loop. Every division after the first occupied one gets skipped for that lecture. The intent is to skip only the occupied division, so this becomes a `continue`. That way each division is judged on its own. The comment above it needs to describe the new behaviour too. In the lock step, `dtTimeTable.Select` builds "SubjectId=" from `dtdivsubnew.Rows[div]["EmployeeId"]`. That is a plain column mix-up, and it should read the row's `SubjectId`. The query keeps the same four tests, but they will now match locked rows correctly.

For the class filter, `divId` is a comma list that stays empty when the class has no divisions. That gives "DivisionId IN ()", which is invalid and probably throws. It then lands in the silent catch. I could skip the filter when the list is empty, but that would widen the query to every division, which is wrong. Substituting "0" keeps the filter and matches no slot. That assumes no division has id 0, which seems likely for generated ids but is worth a check. The auto-arrange code elsewhere builds the same filter, and it gets the same "IN (0)" treatment. Its comments and docs should say errors are now shown. Its grid lookups also parse DivisionId as int instead of byte, so ids above 255 don't overflow.

Both catch blocks here are bare. I'll catch `Exception ex` and show `ex.Message` in a MessageBox. The second one keeps hiding `progressBar1` first. Rows written before the failure still stay, and the comment should say so. Tests should check that the other divisions are all filled at a day and lecture already held by one division. They should check that a class with no divisions yields no slots and raises no error. They should check that a locked subject is found by its SubjectId. And a forced failure should now bring up a message box.